Right now the delete calls for lab, exam and operation applications can be made without anyone logged in, and they act on whatever hospital ID the caller passes. Deleting should only happen for a logged-in user, and only within that user's own hospital.

The ajax methods DelLisInfo, DelExamInfo and DeleteOperation take an strHospitalID argument. They probably build their delete conditions from that argument, so an anonymous request that names hospital "1" reaches real rows. I want each method to read the hospital from Session["HospitalID"], the way GetRegistStatus in the transfer page already does. When there is no session, the method should delete nothing. I prefer this to checking the passed ID against the session, because the argument is then simply ignored and the existing pages keep working unchanged. I still need to confirm how each method behaves when the session is missing: it should return a failure rather than throw.

The test uses a fresh Site with no login and seeds one application of each kind for a visit. It then calls all three deletes with strHospitalID "1". Finally it asserts that the counts in Exam_Apply, Lis_Apply and Operation_Apply for that visit still add up to 3, which pins down that no row goes.